The fake-data generators in the mock fakables use leftover, misleading names. The secondary date faker is called `faker2`, the random run length is called `timeBack` although it is added forward, and the helper `MakeFileInfoResult` actually builds a `BackupStepResult`. Rename these so the code says what it does, with no change to the data generated.

In this fakable, a second Bogus Faker called `faker2` draws one timespan under 24 hours, stored as `timeBack`. StartTicks is set to the base date, and StopTicks is the base date plus that timespan. The name `timeBack` suggests an offset into the past, but the value works as a forward run duration. `MakeFileInfoResult` returns a `BackupStepResult` from `BackupStepResultFakable`, so its name points at the wrong type. It feeds the FileInfoResults collection here. A sibling fakable has the same helper feeding BackupStepResults.

I'll rename these to `dateFaker`, `duration` and `MakeBackupStepResult`. The same pattern is copied across the sibling fakables and the generic generator, which also has `faker2` and a `backupInfoFaker` local that holds a faker for any model type. I'll update those in step so the names stay consistent across the project. The renamed members are private or local, but a search for other references is still worth doing. This is purely a rename, so behaviour should not change. Existing tests on start/stop ordering and on the 1–10 result count should keep passing unchanged.